In cultures whose short date format uses slashes, such as en-US with M/d/yyyy, the log file for a session cannot be created where intended. The date's slashes act as path separators or break the name. Log file names should be valid in every culture, so logging works the same for all users.

The log path today is built from DateTime.Now.ToShortDateString(), a '#', and ToShortTimeString() with ':' replaced by '-'. The comment says other separators are kept as the culture gives them. That works for dotted or dashed date formats. But ToShortDateString() in a culture like en-US yields slashes, and Path.Combine treats those as directory separators. The result points into subfolders that don't exist, so the log can't be written. Only if an exception is caught does it fall back to the random temp name set before the try.

The smallest fix matching the existing style is to also replace "/" with "-" in the date part, and update the comment. I could switch to a fixed invariant format like yyyy-MM-dd, but that would drop the intended culture-following naming. Other invalid characters are possible in exotic formats; I'm only handling the ones the comment names. A test should set a slash-using culture and check that the resulting file name has no '/' or ':' and that the log lands in the "dartOmat501" temp folder.